In the Zadatak06 form, the "remove panels" and "remove buttons" buttons do nothing when clicked. The "Makni me" buttons placed inside panels also do nothing. The form should let users clear all panels, clear only the buttons while keeping the panels, and remove a single "Makni me" button by clicking it. These behaviours should be covered by tests.

Today btnRemovePanels_Click and btnRemoveButtons_Click have empty bodies. The handler that adds a button creates a "Makni me" button, places it at a random location inside lastAddedPanel and adds it there, but it never hooks up a Click handler. Removing panels means clearing pnlContainer.Controls. It must also reset lastAddedPanel to null. Otherwise the add-button handler would keep putting buttons into a panel that is no longer on the form, because its null check on lastAddedPanel would pass. Removing buttons means walking pnlContainer.Controls and clearing each panel's own Controls, which leaves the panels in place. For a single button, I attach a lambda at creation time that removes btn from btn.Parent.Controls. Using the captured btn avoids casting the sender. This stays correct because by the time the button can be clicked, it has already been added to the panel.

The tests should check these points. After two panels are added and then removed, the container is empty. A later add-button click then changes nothing, either in the detached panel or in the container. Removing buttons keeps both panels and leaves each one empty. Clicking one of two "Makni me" buttons leaves exactly the other one in its panel.